Several minimal-API route registrations, including the intent-assistant prepare-draft, interpret and image-check routes, are written with untyped lambda parameters, and the build probably no longer resolves these calls cleanly. The project should compile again with every route behaving exactly as it does today.

The intent-assistant routes are registered as `async c => { ... }`, where `c` has no declared type. The bodies use `c` as an `HttpContext`: they set `CacheControl`, check the Origin and Authorization headers, and throw `ApiFault` on refusal. They probably also return an `IResult` further down. With an untyped parameter the lambda has no natural type, so the compiler cannot use the `Delegate` overload of MapPost and only the `RequestDelegate` overload applies. A value-returning body does not fit `RequestDelegate`, so binding is probably either ambiguous or wrong. The same pattern appears in the account, moderation and intent-match files, and other spots with a bare `null` or target-typed `new(...)` argument look like the same kind of overload ambiguity.

I'll declare the parameter as `(HttpContext c)`. That gives the lambda a natural type, so it binds to the `Delegate` overload and its returned result is still what the response carries. The alternatives are casting each lambda to a specific `Func` or rewriting the handlers as `RequestDelegate`s that write their own responses. Both cause more churn and could change behaviour. The fix is the same for routes registered inside the foreach over "interpret" and "image-check". A test should confirm that these routes still compile and respond as before: the no-store header, a 403 `intent_assist_origin_required` for a foreign origin or an Authorization header, and a JSON body on success.